The graph XAML visitor's VisitComponent binds pattern variables (axis, plot) in its type checks but never uses them. This produces unused-variable warnings that clutter the build and can break warnings-as-errors builds. Remove the warnings without changing what XAML gets generated.

In VisitComponent, the branches test `component is CartesianAxisModel axis` and `component is CartesianPlotModel plot`. Neither `axis` nor `plot` is read afterward, as far as I can tell from the lines visible to me. Each branch passes `component` itself to XamlGenerationHelper.GenerateXamlForModel, and the plot branch then calls uiElement.AddSimpleComponent with "Plots" and _plots. So the bindings are dead and only create compiler or analyzer noise about unused locals.

The smallest fix is to turn them into plain type tests. I could instead use the typed variables in the calls, but GenerateXamlForModel already takes the base model, so that gains nothing. It would also mix two styles in one method. A discard pattern would work but is wordier than a bare `is` check. Control flow stays exactly the same: the same types pick the same branches in the same order. I still need to check the hidden middle of the axis branch to confirm `axis` isn't used there. A test should confirm that the generated XAML for a graph with axes and plots is unchanged.